The edit dialog for one-touch keys, and a few other forms, name framework types such as DialogResult, MouseButtons, ImeMode and Directory by partial names like "Windows.Forms.DialogResult". Those names can bind to the wrong namespace or become ambiguous with the project's own Windows.Forms types, which risks build errors or fragile code. They should always resolve to the .NET framework types, with no change in dialog behaviour.

In OneTouchKeyEditForm, the overwrite confirmation compares the MessageBox result to Windows.Forms.DialogResult.Cancel. The save path, btnCancel_Click and the delete handler set Me.DialogResult through the same partial name. Visual Basic resolves "Windows.Forms" relative to whatever namespaces are in scope. The project appears to have its own Windows.Forms namespace, since ExportForm uses Windows.Forms.ScreenDockStyle, so these references probably bind to the project's namespace or become ambiguous rather than reaching System.Windows.Forms. The dependable fix is to write System.Windows.Forms.DialogResult in full at each site. Renaming the project's namespace would reach much further, and adding an import alias would hide the intent.

The values stay the same: Cancel on cancel, and OK on both save and delete. Callers still need to check IsDelete before treating OK as a save. The same qualification belongs in EasyAddCommandForm for MouseButtons.Left, in SingleHotComboBox for ImeMode.Off, and in ExportForm for IO.Directory.Exists. ExportForm's Windows.Forms.ScreenDockStyle references point at the project's own type and should stay partial. The project should build cleanly, and a test should check that OK, Cancel and Delete each still return the expected DialogResult.